The backup feature of the GXT backup tool needs to be more robust. A backup file should record the moment it was made in its header, so the date can be shown and trusted later. Restoring from a backup that carries no real data, such as a file of nothing but zero bytes, must leave the existing text files alone rather than overwriting or damaging them. Users rely on backups to undo mistakes, so a bad or empty backup must never cost them their working translations.

Today the round-trip test only checks that clicking cmdBackup produces a file, then damages two GXT files and restores them. That says nothing about the header. I want the timestamp stored as an OLE Automation date in a double at byte offset 7 of the backup, written at backup time. The test should read it back with BitConverter.ToDouble and DateTime.FromOADate and require it to lie between 0 and 60 seconds before DateTime.Now. A binary OADate keeps the header independent of locale. The frmMain backup and recover code still needs a look to confirm that it writes and reads exactly that field.

The second gap is recovery from an empty backup. I create a 40-byte file of zeros, Zero.gbk, and run cmdRecover on it before any damage is done. Afterwards the first GXT file must still match its original bytes. A zeroed header probably means no stored entries, or an invalid backup, and either way nothing should be written. I check only the first language file here because that is where a careless restore would truncate or overwrite first. The later recover from the real backup still covers the other files.

Recovery likely shows the stored date in a message or dialog, and formatting a date there depends on the current culture. To keep the test deterministic, I set CultureInfo.CurrentCulture to en-US before opening the window. I save the previous culture in a field and restore it in Dispose, next to the working directory, so no other test sees the change.